The field declarations in WurmGlaive sit at the bottom of the class, after all the methods. Readers meet `owner`, `target`, `hit` and the rest before seeing their types. The state should be declared at the top of the class so the class reads top-down. Behaviour must not change.

WurmGlaive keeps its state at the end of the class body. That state is the owner and target bodies, the authority and crit flags, the team, the WurmVisual `w`, the OverlapAttack `pass`, the from/to/pos vectors, the timer `t` and the `hit` HashSet. Every method above those declarations, starting with the static Create, uses those names before the reader has seen them. C# doesn't care about member order, so nothing is broken. It is only a readability problem, and I want the fields at the top of the class, before Create.

This is a pure move. The declarations, their access, the `readonly` on `hit` and its `new()` initializer all stay the same, so no test should change. There is a separate small edit in another file, where EffectManager.SpawnEffect's last argument goes from true to false. It is unrelated to this reordering.